A format like "f]rix" with nothing after "rix" should be read as having no digit count, so the default value comes out plain: 7 gives "7". Today the scan can begin past the end of the text. It should read nothing there and not misbehave.

NorsaRen.ScanDecimal hands every call straight to SyriTiaUnit.ScanDecimal with the caller's Idx. When a format ends right after "rix", the caller probably moves Idx one past the last character and then asks for the digit count. So the shared scanner gets a start position beyond Instring.Length. That scanner probably indexes the string 1-based, and what it does with a start past the end still needs a look. It may index out of range, or it may return something other than "no digits".

I'll guard in the NorsaRen wrapper and not in SyriTiaUnit. Other callers use that scanner, and changing its bounds behaviour could affect them. When Idx > Instring.Length the wrapper returns 0 and leaves Idx alone. Idx == Length still goes through as a normal last-character scan. The test pins "f]rix" with value 7 to give "7", next to the existing "h]rix4" case giving "001A".